In the manager form's paging code, the reader for the record count is named bookReader, though it reads only a count. The page calculation wraps an integer division in a double cast and Math.Floor, which changes nothing and misleads readers. I want the code to say what it does. Paging results must stay exactly the same.

Right now the count query is read through a MySqlDataReader named bookReader, even though it only pulls RecordCount. I'll rename it to countReader. maxPages is set to (int)Math.Floor((double)((maxRecords - 1) / recordPerPage)). The inner expression is already an int division, so it truncates before the cast to double. Floor on a whole number does nothing. I'll drop the cast and Floor and keep the plain integer division, then shorten the comment that explained why Floor was pointless. I'm not switching to a ceiling-based page count, because maxPages is a zero-based last-page index and the display code probably relies on that.

The guard maxRecords > 0 && recordPerPage > 0 stays as it is. That covers the "All" setting and empty tables, and it rules out dividing by zero or a negative numerator. A test should check that 25 records at 10 per page gives 2, and that 10 records at 10 per page gives 0. It should also check that 0 records or 0 per page leaves maxPages at 0.